In Exe_Awake, the field that holds each incoming message is named just `s`. That name gives no hint of what it stores, so the message handler is hard to follow. It should get a name that says it holds the trimmed data received from the connection, with behaviour left exactly as it is.

Exe_Awake keeps the latest message in a field called `s`. The message handler stores `args.Data.Trim()` into it and switches on it against MOUSE_ON and the other cases. If the text contains "EyeMoTMouse", it also passes the value to TobiiDataSepManage. Besides the comment on the assignment in the handler, the only hint of the field's meaning is the comment above its declaration, so anyone reading the switch or the Contains check has to scroll back up to learn what `s` is. I'm renaming it to `received_Data` at the declaration and at every place it is used, and I'm not changing any logic.

I could have turned it into a local inside the handler. But it is a class field and may be read elsewhere in the file, so I'm keeping it a field and only renaming it. I need to check that no other reference to `s` in the class is missed and that nothing outside the class reads it. A test should confirm that each message is still handled the same way.